The boolean flag our services pass to the shared request helper reads as "attach the auth header". What it probably governs is whether an auth failure may trigger an automatic token refresh. One service also spells it differently. Callers should state that intent clearly and consistently.

Every service call goes through `SendAsync` on `ApiServiceBase` with a named boolean. The auth and lease services use `withAuthorization`, and the profile call uses `includeAuth`. The calls that pass false are login, token refresh and the lease public-key fetch. The refresh call is the important one: a 401 there must not start another refresh, or it could loop. That suggests the flag really decides whether auto-refresh is allowed, not whether a token is attached. I still need to check the base class to confirm this before renaming. I'm choosing `allowAutoRefresh` so each call site says exactly what it opts into. I'm not adding a second flag or splitting the helper, because the value each caller passes is already correct.

Because every caller uses a named argument, renaming the parameter makes the compiler flag each call I miss. That covers the lease, license, auth and profile services, plus any others. The profile call's `includeAuth` may point to a separate overload or parameter, which also needs a look so that I end up with a single name. No caller's true/false value changes, so behaviour should stay identical. Tests should pin down two things. A 401 from refresh, login or the public-key request must not trigger a refresh. A 401 from an authorized call such as the license list or heartbeat must still lead to a refresh attempt.